When a review moves to another plan copy, the copies keep their own copy numbers today, so the review no longer sits on the copy number it had. The copy now carrying the review should take the old copy's number, and the released copy should take the new copy's number. The two copies swap. This keeps the review's copy number stable after a reassignment.

The reassignment passes an ordered collection of the two copies to `UpdateCopyNumbers`. Its documentation says each copy gets its number from its position in that collection. The loop itself only calls `UpdateCopy` on each copy and never touches `CopyNumber`, so both copies keep the numbers they had. I could make the code match the old comment and number copies 1, 2 and so on by position. That would overwrite real numbers that need not start at 1. It would also break if the two copies are, say, 3 and 5. What is wanted is a swap, so I first read every copy's current `CopyNumber` onto a stack. Then, in the existing save loop, each copy takes the popped value, which hands out the numbers in reverse order. For two copies that is exactly a swap. A single copy keeps its number.

With more than two copies, reversal is not a general swap, so I am rewording the doc comment to describe the reverse-order behaviour. The loop still stops at the first failed update without rolling back. A failure after the first save could therefore leave both copies with the same number, and that needs a look. In the reassignment test I am asserting that the new copy ends up as 1 and the old one as 2. I am also updating the rule comment above the test to say so.